The weekend cut-off adjustment for cached resource add-ons is written out twice, once in each of the two loops that build add-on groups for a subcategory. Both copies check whether an add-on has already been adjusted, add the weekend hours once, and take hours back off when the booking date is no longer on a weekend. Keeping two identical copies in sync is error-prone: a fix applied to one path can easily be missed in the other. The logic should live in one place and be shared by both paths, with no change in behaviour.

Right now both add-on loops do the same thing for any item whose AddHoursForWeekend is true. They look the item up in the static WeakTable-backed WeekendAdjustedAddons set. If weekendDayHours is positive and the item is not marked, they add weekendDayHours to CutOffPeriod and mark it. If weekendDayHours is zero and the item is marked, they subtract 48 from CutOffPeriod and unmark it. The marker exists because the add-on objects are cached and reused across loads, so without it the hours would pile up on every refresh. The two blocks match word for word, which is exactly the kind of duplication that drifts.

I'll pull this into a private static helper next to the WeekendAdjustedAddons declaration, taking the ResourceAddon and the weekendDayHours short. Static fits because it only touches the static table and the item passed in, not any view-model state. Each call site keeps its own AddHoursForWeekend guard and becomes a single call. I prefer keeping that guard at the call sites over moving it into the helper. That way the helper reads purely as "apply or undo the weekend offset", and each loop's condition stays visible where the items are built. Placing the helper beside the table keeps the cache and the only code that mutates it together.

This step is meant to change nothing in behaviour, so I'm carrying the body over exactly. That includes the fixed 48 in the undo branch, which is not tied to the amount that was added. That difference is worth a separate look. Other edge cases stay as they are. A negative weekendDayHours matches neither branch. A marked item that sees another positive value is left alone rather than re-adjusted. The ConditionalWeakTable's Add still only runs after TryGetValue has returned false, so no duplicate-key exception can come from here.

A test should pin the behaviour rather than the structure. Apply positive hours twice to the same add-on and check that CutOffPeriod rises only once. Then apply zero and check that it drops by 48 and that a further zero does nothing. Finally confirm that add-ons with AddHoursForWeekend false are untouched in both loading paths.